Several game paths break or leave bad data behind. A shopper or vendor can buy more than their balance covers. A vendor can pay the wholesaler for a product it does not list, and the money and stock move before the purchase fails. A shopper buying something off their shopping list gets a bare "Not found" even though the sale went through. Ending input makes every command loop throw. A failed duplicate add to players or products leaves the connection unusable for later commands. Purchases should be refused before anything moves, and the program should exit cleanly.

Both purchase paths in Game run as a fixed sequence. The seller's Sell removes stock and reports a price. The money is then moved. Last, the buyer's side is updated. Nothing checks the buyer's balance first, so an overdraft simply goes through. When the last step fails, the earlier steps stay done. For a shopper, ChangeQuantity on the item list returns "Not found" for a product that is not on the list, and that arrives after payment. For a vendor, ChangeQuantity on its own product rows only updates an existing row, so an unlisted product gives "0 rows updated" after the wholesaler has already been paid and has given up the stock.

I want the refusals to happen before any stock or money moves, not after with a rollback. The steps are separate calls with no transaction around them, and undoing a Sell plus a transfer by hand would add more places to fail. So I'll add a small helper, CheckFunds. It finds the product in the seller's ProductDb, reads the buyer's balance through players.GetBalance, and returns "Insufficient funds" only when the product exists, the seller has at least qty of it, and qty times the price exceeds the balance. A balance exactly equal to the cost passes. A missing product and a short stock are left to Sell, so "Insufficient quantity" and the existing not-found messages keep coming from where they do now. Both Buy paths call the helper after the positive-quantity check.

The vendor path also needs a check that CurrentVendor.Products lists the product before anything moves. It returns "Product not found" when the vendor does not. After that, the comment on the final ChangeQuantity can say the row was checked above. The shopper case is different: buying something off the list is a legitimate sale. So I keep the purchase and turn "Not found" into "You bought an item not on your shopping list!" rather than refusing it.

End of input: InputWrapper.getString returns null from Console.ReadLine, and GameDriver, PlayerAdmin and ProductAdmin all call cmd.Equals on the result. The GameDriver loop has no try block, so the exception ends the program. ShopperDriver loops forever with for(;;) until a logout. Each of these loops should become while cmd is not null. The vendor loop in its own file needs the same fix, and the getString comment should describe the new behaviour.

The insert methods in PlayerDb and ProductDb open the shared connection, run ExecuteNonQuery, then close it. A duplicate name or product makes the insert throw, which skips the Close. The next command then probably fails when it tries to open an already-open connection. Wrapping the execute in try/finally keeps the rows check unchanged and always closes the connection. VendorData's insert has the same shape and gets the same treatment.

Tests should pin down several cases. A shopper buying an off-list product sees the new message, and both balances and the vendor's stock reflect the sale. A shopper asking for more than they can afford sees "Insufficient funds", and both balances and the stock stay unchanged. A vendor buying an unlisted product, or one it cannot afford, leaves the wholesaler's quantities untouched. A duplicate player add followed by a find still works. Scripts that run out of input, rather than ending with quit, should exit cleanly.